Several device-protocol tests are flakier or weaker than they should be. The set/get time tests build time records without giving the seconds field a value, so the result depends on whatever default that field carries. One charge-record dump check only tests that a four-character slice contains "0002", which says less than intended. The firmware flash test starts an xdotool helper to confirm a dialog, and that helper can be left running if an assertion fails or the dialog never appears. I want the tests to be deterministic, to check exactly what they claim to check, and to clean up after themselves.

Right now the time test builds a TimeRecCharger and a TimeRecEMeter and sets hours, minutes, month, day and year, but never seconds. Both records are sent through Set_Time and then read back with Get_Time. Whether seconds starts at zero depends on how those record types are built, and I would still need to check that. Either way the test should not rely on it. The charger and meter paths may serialize seconds differently, so an unset field could give a bad frame or a device-side rejection. I will set seconds to 0 explicitly on both records. That makes the input fully specified. It also keeps the existing string comparison of the meter time stable, for example "23:58 2/29/24", which does not include seconds.

In the charge-record dump check, Text.Substring(31, 4) is already exactly four characters. Assert.Contains("0002", ...) is therefore equal to an equality test only by coincidence of length, and it reads as if the record number could sit anywhere in the slice. Assert.Equal states the intent directly, and on failure it reports the expected and actual values instead of a substring message. The offset 31 and width 4 stay the same, as do the StartsWith and EndsWith checks around it.

The firmware test starts xdotool with "search --sync" against the "Confirm Flash File" window. That command blocks until the window appears. If SendTI_Firmware returns false, or WaitForDone finishes without the dialog ever showing, the process keeps waiting. The using block only disposes the Process object. Disposing does not terminate the child, so a stray xdotool can outlive the test and later press Return on some unrelated dialog. I will wrap the body in try/finally and kill Answer when HasExited is false. There is still a race: the process can exit between the check and Kill, and Kill may then throw. I accept that small window for now. A more complex shutdown, such as sending a signal and waiting, is not justified in a test. The assertions inside the try stay exactly as they are: the progress sequence 0, 24, 48, 72, 96, 100, ResponseStatus.Ok, and Channel_Connected.

No production code changes. What the tests should pin down is a round trip of a fully specified time, an exact record-number field in the dump, and no leftover helper process after the flash test, whether it passes or fails.